In the GIS map view's code-behind, several loops over graphics read the bound GISMapData from each graphic's "ItemDataContext" attribute and hold it in a local called `mapPoint`. That name is misleading. The object is the bound data item of any map entity, with its events, relation entity, relation element, LP-list state, delete commands and angle. It is not a geographic point. Readers mix it up with real map coordinates and misread the loops. The wanted outcome is a name that says what the object is, used the same way in every such loop, with no change in behaviour.

Each of these loops starts with the same step. It takes a graphic from `_graphicsLayer.Graphics` or `_graphicsLayer.SelectedGraphics`, reads `Attributes["ItemDataContext"]`, casts it to GISMapData and stores it in `mapPoint`. The loops then use it in several ways. One unhooks the OpenEncoderEvent, AddLPListEvent, DelLPListEvent and GotoEntityItemEvent handlers and removes the graphic when the item is no longer in `op.ObjectControlS`. Another collects `RelationEntity` for encoders that are online or allowed to operate, and sets `RelationEntity.RelationObject` back to the item. Others call `OnDelLPCmd` or `OnDelCommand`. The last finds the "ParentContent" element under `RelationElement`, adjusts its RotateTransform and writes the new angle to `Angle`.

None of these uses treats the object as a point. It is the data context of a map item, and the only geometric thing it holds is a rotation angle. In a file where real map points and coordinates probably also appear, `mapPoint` suggests something the object is not. I want to rename it to `itemData`, which matches the attribute key "ItemDataContext" it is read from and the type GISMapData.

I could also pull the repeated cast into a small helper, or use `as` with a null check. But that would change how failures behave: today a wrong attribute value throws on the cast, and with `as` it would become a silent null. It would also make a simple rename harder to review. I keep the explicit cast and every condition exactly as it is, and change only the local's name. It stays a local, so I use camelCase and the `var` style already in use.

The scope is the five loops. They are the first branch of the graphics update that builds `addList`, the add-to-LP-list handler, the delete-from-LP-list handler, the delete handler that sets `_isItemUpdata`, and the rotate handler. Inside each loop every use must be renamed, including uses inside long conditions such as the check with `IsOnLine || IsAllowOperate` and `GlobalBinding.Instance.AccessOper.IsPlayRealTime`, and the self-reference in `RelationEntity.RelationObject = itemData`. I need to check that `itemData` does not clash with another local or field in those methods, because a clash could bind to the wrong variable or fail to compile. Other parts of the file that use `mapPoint` for real coordinates should probably stay as they are, and I will look at each one before deciding.

Edge cases are not affected because the logic does not change. Graphics are still removed from both `_graphicsLayer.Graphics` and `graphicList` while iterating `graphicItemList`. The rotate loop still skips items whose `RelationElement` is null. The LP-list code still branches on `itemLpAddList.Count == 1`. No other file needs to change, since the name is local to these methods.

Testing a rename is mostly compiling it and checking that behaviour is the same. If view tests exist, the useful checks are these. Removing an item from `ObjectControlS` unhooks its events and removes its graphic. Selected online encoders end up in the LP add list with `RelationObject` pointing back to the item. Rotating selected items updates both the transform angle and `Angle` on the data. Each result should match what happened before the rename.